A few helpers in this file carry leftover clutter that makes them harder to read than they need to be. SaveToFile copies each item into a temporary string before writing it. The command-line parsing routine builds the args field through a throwaway variable. ToCmdLine nulls out a local just before returning. Tidy these spots so the code reads directly, with no change in behaviour.

In SaveToFile, each string from iData is assigned to a local called text, and then text is passed to sw.WriteLine. The local does nothing, so I can write item directly. In the parsing routine, tempArgs is filled in one of two branches and then copied into responseArray[3]. Both branches can assign responseArray[3] themselves: the ToCmdLine result when tempList has more than one entry, and string.Empty otherwise. In ToCmdLine, setting vArgArray = null right before return text has no effect, because it is a parameter that is about to go out of scope. Nulling it out neither releases nor protects anything.

These are purely cosmetic edits, so a test should only confirm that behaviour is unchanged. SaveToFile should still overwrite the file with one CRLF-terminated line per item and still return quietly when CreateFile fails. The parser should still put quoted, escaped arguments in index 3, or an empty string when only the path is given. I am deliberately leaving the early return on a failed CreateFile as it is, and the StreamWriter handling too, because changing those would be a behavioural change.